Spreadsheet export loses information and gets styling and headers wrong. Every data value is written as text, so numbers, dates and booleans cannot be summed, filtered or formatted in Excel. A column's data style is painted over rows that carry their own RowStyle and over total rows, hiding their intended look. Multi-level headers ignore RowSpan, so cells in lower header rows land under a parent that spans down instead of beside it. Also, changing a column's DataAlignment after construction has no visible effect. Values should keep their type, row and total styles should win, RowSpan should be respected, and alignment changes should apply.

Right now the data loop writes every value as `row.Data[i]?.ToString() ?? ""`. A sheet full of figures therefore opens as text: SUM gives nothing, number formats are ignored, and Excel shows its "number stored as text" warnings. The other exporter now keeps types by passing the value to `XLCellValue.FromObject`. Here I want the same outcome, but I'd rather spell out the mapping in one small helper. DateTime and bool go in as themselves. The integral and floating types, and decimal, go in through `Convert.ToDouble`. Everything else, null included, keeps the current string fallback. That makes the handled types obvious at a glance. The cost is that a very large decimal or long may lose precision as a double, which is acceptable for a spreadsheet cell. Strings that only look like numbers stay text, which is the honest thing to do. Types I don't list, such as enums, char or TimeSpan, still come out as ToString.

The styling bug is about order. The per-cell style is built from `row.RowStyle` and, per the existing comment, a total row with no RowStyle already merges the column's DataStyle over TotalRow. After `ApplyStyle(excelCell, cellStyle)`, though, the code applies `table.Columns[i].DataStyle` again whenever one exists. That overrides an explicit row style and undoes the total-row merge. I'll gate that second application so it runs only when the row has no RowStyle and is not a total row. Ordinary data rows behave as they do now.

`BuildHeaderMatrix` places each header at a running `currentCol` built from ColSpan sums alone, as its summary admits. If a header in one row has RowSpan 2, the row below still starts at column 0 and collides with it. I'll track the occupied (row, column) positions. When placing a header, I first skip any columns already claimed at that level. Then, for a header with RowSpan greater than 1, I claim its ColSpan columns on each of the following RowSpan−1 rows. A RowSpan that reaches past the last header row just marks rows nobody reads. I'll update the summary comment to say that positions skip columns covered by a RowSpan from above. Skipping can push a row wider, so the later width computation probably needs a quick check that it still takes the widest row.

`DataAlignment` is currently an auto-property. Setting it after the column exists doesn't touch DataStyle, so the cells never show the change. I'll give it a backing field that defaults to Left and a setter that also writes `DataStyle.HorizontalAlignment` when DataStyle is non-null. ColumnDefinition in the other file gets the same setter, and its constructor doc now says so. One caveat: if a DataStyle instance is shared between columns, setting alignment on one column changes the others. Also, assigning a new DataStyle afterwards won't pick up the alignment.

Tests should pin down several things. Integer, double and decimal values are stored as numbers, a DateTime as a date and a bool as a boolean. Null becomes an empty string, and "123" as a string stays text. A row with its own RowStyle keeps that style in a column that has a DataStyle. A total row keeps the merged total look. A first header row with a RowSpan-2 cell followed by a ColSpan-2 cell, plus a second row of two children, places those children at columns 1 and 2, not 0 and 1. Finally, setting DataAlignment to Right on an existing column yields right-aligned data cells.